When a salary increment record is edited and saved, only its payment flag reaches the database. Corrected salary figures, the increment amount, dates, period, bonus, rating and similar fields are dropped without any error, so payroll keeps using stale values. Saving a modified SALARY_INC row should write every editable field. It should find the row by its original CAREERID, so a row whose key was changed still updates. Null-like values in the submitted parameters should be normalised before the write, as they already are elsewhere.

Right now the update command for SALARY_INC only sets IS_PAYMENT, matched on CAREERID. It looks like it was written for one narrow use, marking an increment as paid, and then got reused by the general save path. When boolModified is true, the adapter's UpdateCommand comes from CreateUpdateCommand(param), so any edit to NEW_SALARY, OLD_SALARY, WAGE_INC_AMT, COMPUTED_SALARY, ANNU_INC_DATE, SALARY_WAGE_MAX, P_BONUS, PERIOD, EFFECTIVE_DATE, INCR_ID, PB_RATING or NOWPR is silently discarded.

I'll widen the SET clause to cover those columns and bind them to the current row values with BindToColumns using DataRowVersion.Current. The WHERE clause should use a separate OLDCAREERID parameter tied to the original version of the CAREERID column through AddOriginalParameter. If I kept matching on the current CAREERID, an edit to the key would update nothing. I'm leaving IS_PAYMENT out of the general update. I should check whether anything still relies on this command to flip the payment flag; if so, that path needs its own command. I'll also pass param through ResetDictionaryNulls before building the command, as the other commands probably do, so that empty or placeholder values become proper nulls for nullable columns like the dates and P_BONUS.

BindToColumns should probably map parameter names to column names exactly, and dataSet.Tables[0] should be the SALARY_INC table, not some joined view. Both are worth verifying. A test should load a row, change several fields including CAREERID, save, and confirm that the row found by the new key holds every new value. It should also confirm that the original key no longer exists, and that a field set to null is stored as null.